The hints (pistas) timeline in the second game page has no way to be zoomed from the UI. Players need to zoom the track view horizontally from the zoom slider on the main panel, from a second slider on another panel (the "S1" view), and with touch pinch gestures. The zoom must stay within the current minimum and maximum for the page. Slider changes too small to matter should be ignored, and the slider should stay in step when zoom comes from touch. Separately, the implicit-hint check should use the renamed hint-type enum.

Right now the class holds a `zoomX` value and has `RecalcPosPistas`, which lays out the track items and resizes the content rect. There are also limits, `zoomMinPActual` and `zoomMaxPActual`, plus a threshold, `deltaMinToZoom`. What's missing is a public entry point that a Unity slider's OnValueChanged event or a pinch handler can call. So I'll add public methods that take a float. The slider path returns early if the change is below `deltaMinToZoom`. That matters because setting `sliderZoom.value` from code fires the callback again, and the guard stops that echo from recalculating a second time. The touch path treats its argument only as a direction. A value above 1 scales `zoomX` by 1.1 and anything else scales it by 0.9, so any size of pinch moves the zoom by one fixed step.

There are two sliders, `sliderZoom` and `s1sliderZoom`, so I need one pair of methods for each. For the S1 pair I'll put the range check and the update in a shared `ReSetZoomPistasS1`, called by both the slider and touch entries. The main pair keeps that logic inline. A value outside the limits is ignored rather than clamped. That means a touch step that would overshoot a limit does nothing, so the zoom may stop slightly short of the exact min or max. I'll accept that for now. Each path writes the new zoom back to its own slider and then calls `RecalcPosPistas`.

The implicit-hint line compares against `TipPis.impl`, and that enum is being renamed to `TipoPista.Impl`. I'll update the reference so it still compiles; the behaviour is the same. Tests should check that out-of-range and tiny slider values leave `zoomX` unchanged, that a touch moves it by exactly ×1.1 or ×0.9, and that the matching slider's value follows.